When a zapret .bat profile is parsed, every line after the first winws.exe start command ends up in the winws argument list, including later commands and comments. Only the arguments of that start line, with its caret continuations joined, should be captured, so the engine starts with correct options.

WinwsInvokeRegex matches `start "zapret:..." /min "...winws.exe"` and then captures `(?<args>.+)` with RegexOptions.Singleline. Under Singleline the dot also matches newlines, so the args group swallows the rest of the file. Any trailing lines, such as pause, exit, goto or comments, are then tokenized as winws arguments. BatCaretRegex already joins caret-continued lines by removing `^` followed by a newline. So once continuations are folded, the logical start line really is one physical line. Dropping Singleline makes `.+` stop at the newline, which is the fix I want. I'd rather do that than add an explicit terminator to the pattern.

One edge case is CRLF files. Without Singleline, `.` still matches `\r`, so a trailing carriage return could end up in the last argument. I need to check whether ParseWinwsArgs trims it or the tokenizer splits it off. I'll also update the doc comment on the regex. A test should use a bat with caret continuations followed by extra lines and assert that only the start line's arguments come back, with no stray `\r`.